The OnHand Cash Report form misbehaves in several ways. Depending on the SQL Server's language or date-format settings, the "AsOnDate" caption can show the wrong day or month, or fail outright. Running Proceed again with a dash-formatted date keeps lengthening the window title. When loading fails, the wait form just closes and the user gets no message. Saving a layout fails on a machine that has never opened a stored layout. Saving to a .dat file empties the grid. A saved layout that contains two quotes in a row does not come back intact. All of these should work correctly.

The caption in btnProceedSTR_Click comes from a small query: the chosen date is written as text into a DateTime variable, and DATENAME builds "day month year" from it. The date is formatted as yyyy-MM-dd. For a DateTime variable, SQL Server reads that dashed form according to the session's DATEFORMAT or language. Under a dmy setting, year-month-day can be read with day and month swapped, which gives a wrong caption or a conversion error when the day is above 12. The compact yyyyMMdd form is read the same way under every setting, so I am switching both branches to it. Casting on the server or passing parameters would also work, but df.GetDataByCommandText takes plain text, and the sibling reports build the same string. Changing only the format keeps the fix small and consistent with them.

In the dash branch the caption is appended with +=. The slash branch assigns with =. Before that branch, Text is only overwritten from dt1 when that lookup returns rows, so with += each Proceed can tack another " OnHand Cash Report : AsOnDate : …" onto the title. Assigning, as the slash branch already does, makes the title the same whichever separator the user types.

The catch block closes the wait form and writes ex.Message to the error log, and nothing else. A failed load therefore looks like nothing happened. I will keep the log entry and then show the message in a MessageBox with an exclamation icon. The title will be "AlriTra Alert", which I believe is the wording the other report forms use for the same purpose. The splash check stays ahead of it, so the wait form is gone before the box appears.

Saving the layout starts by reading ImportReport.xml from the startup folder. That file is only written when a stored layout is restored, so on a fresh machine ReadAllText throws and the whole save is aborted before any file or ReportLayout row is written. I will read it only when it exists and use an empty string otherwise. In the .dat path, DataSource is set to null before SavePivotGridToFile, which leaves the grid empty until Proceed is pressed again. I don't see a reason to clear it just to save, so that assignment goes.

The quote handling does not round-trip. On save, single quotes are doubled so the XML fits inside the N'...' literal, and the server stores them single again. On load, the handler still replaces "''" with "'". That corrupts any layout whose XML really contains two quotes in a row, for example an empty single-quoted value. The load-side replacement should be removed here. The equivalent step in the collection report's load handler goes too, and I should check the remaining report forms for the same pattern. The comments describing the old behaviour need updating to match.

Tests should cover these points. The caption should show the correct day and month under SET LANGUAGE british and us_english, including a day above 12. Repeated Proceed clicks should leave one caption. A failing query should show a message box. Saving should succeed with no ImportReport.xml present. After a .dat save the grid should keep its data. A layout containing an apostrophe and a doubled quote should save and restore unchanged.